When a download is cancelled partway, for example by calling CancelDownload from a FileDownloadProgressChanged handler, the client treats the cancellation as an ordinary failure and sends the request to the server again. A cancelled download should stop after that one attempt, report the error, and leave no file at the destination.

The download error handling deletes the temp file and then checks for cancellation. It only recognizes a cancel when the exception is an AggregateException whose InnerException is a WebException with status RequestCanceled. When the WebException arrives unwrapped, that check fails, so a user-initiated cancel probably falls through to the retry path. My plan is to unwrap an AggregateException if there is one, otherwise use the exception itself, and test that result for WebException with RequestCanceled. I prefer this to adding a second branch that duplicates the error assignment. While I'm in this code I'll tighten the places that read _downloadWebClient. CheckDownloadStatus copies the field into a local before checking it, and CancelDownload uses a null-conditional call, because the field can probably be cleared on another thread between the null check and the CancelAsync call.

The test serves a large body from getfile.pl and calls CancelDownload on the first progress event. It asserts that the route was hit exactly once and that the destination file does not exist. Because the client drops the connection, the test server's response write can throw IOException, so the server helper must catch and ignore that.